The laboral SOAP host resolves the repository factory and the type adapter from its container, but not the worker and agreement application services. Operations that depend on those services, such as saving a hiring, cannot resolve them today. They should be wired up so those calls work end to end.

The container bootstrap in the laboral service host currently registers only two instances: the store as IRepositoryFactory, and a MapsterTypeAdapter built from DataContractMappings.Create() as ITypeAdapter. The application layer now has TrabajadorService and ConvenioService. They handle next worker codes, calculation conditions, fiche descriptions, contract identifiers, and copying an agreement category's salary concepts, extra pays and seniority percentage onto a fiche. Anything that asks the container for ITrabajadorService or IConvenioService probably fails to resolve. I add RegisterType mappings for both, next to the existing registrations, and add the usings for the Empresas and Trabajadores namespaces.

I use RegisterType rather than RegisterInstance because the services keep a repository factory handed to them through WithRepositoryFactory. One shared instance would carry that state across calls. Whoever resolves them probably still has to call WithRepositoryFactory, which I need to check. A test should send SaveOrUpdateContratacion over SOAP and confirm the hiring is stored with the expected worker code.